Reading data back from the network buffer doesn't match what was written. A 64-bit integer comes back as a 32-bit value. A double written in one byte order is read in the host's order. A zero byte count can read past the end of the data without an end-of-stream error. Outgoing packet headers ignore the byte order set on the connection. The disconnect event can't be subscribed to by typing its name. Values should round-trip in either byte order, headers should follow the connection's setting, and disconnects should be subscribable normally.

The buffer has several separate faults. ReadInt64 returns an int, and it ORs two groups of four bytes into the same 32 bits, so the high half is lost. ReadUInt64 inherits this through a cast to uint. ReadDouble calls BitConverter.ToDouble at the current position, which uses host order, while WriteDouble follows LittleEndian. ReadBytes checks Position + count against Length before a count of zero is widened to size - offset. That check passes for zero, and the copy then runs past the data. I'll make ReadInt64 return a long, built from eight bytes each widened to long and shifted in the configured order, and ReadUInt64 return ulong. ReadDouble then becomes Int64BitsToDouble of ReadInt64. Going through ReadInt64 is better than swapping bytes around BitConverter, because the byte-order logic stays in one place. In ReadBytes, the bounds check moves after the widening. The default-count path in the string reader probably needs the same look.

On the connection, each send creates a fresh NetBuffer(256) so that a pending BeginSend's array is left alone. That fresh buffer has its default byte order, not the connection's, so headers ignore LittleEndian. The buffer has to be created with LittleEndian copied from the connection. The event name looks like OnDisconnect, but it contains a character that is not the Latin letter, so typing the name doesn't resolve. I'll rename the event and its uses in AddDisconnect, and rename the subscriptions in the lobby and game network classes.

Tests should round-trip an Int64 that uses all eight bytes, a double, and a default-count string, in both byte orders. They should also check that ReadBytes with a zero count into a destination larger than what remains throws EndOfStreamException. The lobby framing test should switch the connection to little-endian, send, and decode the header in that order. It should also subscribe to OnDisconnect and pump until it fires.